Code that walks the town NPC IDs or the field grid in this map data class has to use internal markers such as the Rorona entry, TOWN_NPC_END and NUM_MAP_PARTS_X/Y. We want clearly named bounds for "first NPC with a character ID", "last NPC", and the field's width and height, so callers read naturally.

The NPC enum in CFixedMapData already has range markers, but they describe layout details: NOT_USING_CHARACTER_END2 marks the end of the old permanent-character block, and TOWN_NPC_END marks where the Sharistella characters end. Nothing says "the NPC with character ID 1" or "the last NPC" directly. I'll add NPC_1 as an alias of TOWN_NPC_RORONA and NPC_MAX as an alias of TOWN_NPC_END. I'll put them after NUM so NUM stays where it is. C# allows duplicate enum values, so no existing value shifts. Callers should keep in mind that NPC_MAX is the last valid entry, not one past it, so loops over the range must include it.

For the grid, I'm adding FIELD_WIDTH and FIELD_HEIGHT as constants equal to NUM_MAP_PARTS_X and NUM_MAP_PARTS_Y. I'm aliasing rather than renaming so the current users of the old names still compile. A test should check NPC_1 == TOWN_NPC_RORONA, NPC_MAX == TOWN_NPC_END, that NUM keeps its value, and that FIELD_WIDTH × FIELD_HEIGHT matches the 400-cell map size.